The spawner managers waste their point budget before any enemy type is unlocked. They subtract batch costs even though nothing can be spawned yet, so the early bank is gone by the time the first enemy becomes available. Points should stay banked until there is something to spend them on. The alienship's active-portal count should also start at zero rather than one.

Today `SpawnStuff` loops only on `spawnerPoints[spawnerNumber] > 0`. Each pass picks a batch size and deducts it from the bank. The batch is filled only while `currentEnemies.Count > 0`, so before the first intro time the whole starting bank drains into empty batches. The doc comment describes that as "waits again", but the points are gone by then. The fix I want is to make the outer `while` also require `currentEnemies.Count > 0`. Then no deduction happens while the list is empty, and the coroutine presumably falls through to its relaunch and keeps checking. I could instead skip only the subtraction inside the loop, but that would spin the coroutine without yielding. Guarding the outer loop keeps the change small, and the same condition can be used in every spawner manager (Forestcamp, Carnival, Endless).

The counter `activePortals` starts at 1 even though no portal is open at load. That probably cuts the real limit below `maxActivePortals`, so I'm setting it to 0. The comments that say the points are "still spent" need rewording. A test should check that the starting bank is still intact with no enemy type joined. After the 30-second refill, each spawner should hold the starting points plus its refill, with a lever on giving one and a half times the base amount.